When two of these quote web parts sit on the same page and both show their records as pages, they interfere with each other. Each part's slideshow script defines its state and functions globally, so the part written last takes over. The Next and Previous buttons of the first part then move the other part's pages, and the two auto-advance timers share one position. Each web part should run its own slideshow, and its buttons should affect only its own pages.

Today every part's script declares inc, index, id and timerIndex at global scope, along with GalvoRixScroll, ShowIndex, StopIndex, StartIndex, NextIndex and PrevIndex. The timers use strings such as 'GalvoRixScroll()' and 'index++; ShowIndex(index); GalvoRixScroll();', which run in global scope. That works for a single part. With a second part on the page, its declarations replace the first part's, so id and index belong to whichever script ran last. The first part's Next button then calls NextIndex, which looks up the other part's divs.

One option the code suggests is to put this.ID into every variable and function name, since id is already injected. That touches every identifier and the timer strings. The cleaner fix is to wrap the whole script in an immediately invoked function and assign it to a global named <ID>_Slideshow. The function returns StopIndex, StartIndex, NextIndex and PrevIndex, and the buttons call them through that object. String timers cannot reach variables inside the closure, so every setTimeout must take a function instead. The button hrefs are built elsewhere and also need to go through <ID>_Slideshow. I should check that part IDs are always valid JavaScript identifiers, because the ID now becomes part of a variable name.

The test runs the script in Jint against a small fake document and a setTimeout that queues callbacks. It builds parts A and B, each with two tickers shown as pages, and registers their Outer and Div elements. It then runs A's Next link and fires the queued timers. The timer runner accepts both strings and functions, so it does not assume either form. A should show its second page while B stays on its first.